When the gallery image viewer can't download a picture (for example, one the service doesn't have), it retries immediately and forever. This loops without end and keeps the app busy. A failing download should be retried only a few times, then abandoned.

Today OnFileDownloadError just calls FetchFileIntoLocalCache again. The comment says the worker has cleared its failed observable, so each call starts a fresh request. For a URL that always fails, such as a missing file, this is an unbounded loop of requests. The main queue never goes idle. Adding a delay or backoff would only slow the loop down. What's needed is a ceiling. So I'm adding a retry counter on the activity and a constant limit of 3. The error handler only fetches again while the count, before it is incremented, is still below that limit. That allows the initial attempt plus three retries, and after that the error is ignored. The counter belongs to this activity instance, so reopening the screen starts from zero. I'm leaving it unreset on success, which is probably fine, since a successful download ends the flow.

A test should open the image viewer via MakeIntent with a URL the service lacks and assert that the message pump goes idle within a bounded time. That shows the retries stop rather than spinning. The doc comment also needs updating to mention the limit.